The App Store export method for mobile projects goes by a name, "archive IPA", that describes a build step rather than where the output goes. Other mobile code and callers call it the App Store IPA. The export selection should use that name so publish logic and output folders read consistently.

Right now `MobileExportSelection.Publish` builds a selection with `MobileExportMethod.ArchiveIpa`, "Release" and `DebugCapability: false`. The output path logic passes `Method == ArchiveIpa` as the third argument to `PublishOutputPathResolver.GetBaseOutputDirectory` and maps that method to the "App Store" leaf folder. Behaviour is fine; the problem is the name. The folder is already "App Store", and the nearby enums gain caller-facing names (`Supported` for `Qualified`, `Preview` for `MobilePreview`). So I want this record to refer to the method as `AppStoreIpa` and keep the same meaning.

If the enum keeps both names with the same value, I must refer to only one of them in the `Method switch`. A second arm with an equal constant is probably rejected as already handled, and the `ArgumentOutOfRangeException` fallback has to stay for unknown values. Any other uses of `ArchiveIpa` still need a look. Tests should check three things: `Publish` carries the App Store method, the resolved path ends in "App Store", and the base-directory flag is true only for that method, not for `Xcode` or `XcodeDevice`.